The UI test suite repeats the same small helpers in several test classes. Both the campaign and skirmish tests define their own private routine for tapping the centre of a 48-pixel map tile and waiting a few frames. The editor tests build the tile-tap command inline. The campaign, skirmish, UI and slip tests each write their own lines to create a temporary data folder holding one prepared file. These copies can drift apart, and every new test file has to copy them again. The tile-tapping and data-folder setup should be shared from the test player so every test uses one definition.

Right now the campaign test class has a static `Profile` helper that creates a temp subdirectory named with "game" and writes a `profile` file into it. The profile holds a fixed user, a caller-supplied `alliedcamp` JSON and `tuto` set to true. The same class has a static `TapTile(GamePlayer p, int x, int y, int frames = 5)`. It sends "tap" at `x * 48 + 24`, `y * 48 + 24`, then "wait" for the given frames. The skirmish tests carry an identical `TapTile`, and several test classes repeat the create-directory-then-write-file pair by hand. The editor tests compute the same tile-centre arithmetic inline, without a wait.

Nothing here is broken. The problem is duplication. The tile geometry (48-pixel tiles at the origin, tapping the centre) is knowledge about the game, not about one test class. Having it in three places means a change to tile size or offset has to be found and fixed everywhere.

I'll put both helpers on `GamePlayer`, which already owns `Send`, `Tap` and friends. `TapTile` becomes an instance method with the same signature minus the player argument and the same default of 5 frames, so call sites change from `TapTile(p, x, y)` to `p.TapTile(x, y)` with no change in behaviour. The folder helper becomes a static `DataWith(file, text)`. It takes the file name as well as its contents, because the UI test writes `PlayerPrefs.json` rather than `profile`. I considered a shared base class for the tests, but the player object is already passed everywhere and already has these tap methods, so extending it is the smaller step. A profile-specific helper would not cover the prefs case, so the generic one-file form fits better. Callers that need more than one file, like the slip test that also writes `friendcache`, can still write the extra file into the returned directory.

In the campaign file, `Profile` keeps its name and its default `"{}"` argument. It just returns `GamePlayer.DataWith("profile", ...)` with the same JSON string, so the tutorial and Baptism of Fire tests get the same folder contents as before. Every local `TapTile` call becomes `p.TapTile`, including the ones that pass 30 frames explicitly. The skirmish, UI and slip tests switch to `DataWith` the same way, and skirmish drops its own `TapTile`.

The editor is the edge case. Its loops send taps back to back with no wait between tiles. Calling `p.TapTile(x, y, 0)` sends a "wait 0" after each tap. That is probably harmless, but I should make sure the harness accepts zero frames and that painting several tiles in one frame versus with zero-frame waits doesn't change what the editor records. If "wait 0" turned out to advance a frame, those tests could behave differently.

There is no new behaviour to test, so the existing tests are the check. The campaign tutorial must still reach each step, the Baptism of Fire runs must still reach "Victory!" or return to "End Turn", and the skirmish move and capture tests must log the same "Move Unit" lines at the same tiles. The editor tests must still paint the tiles they expect. If all of these pass unchanged, the shared tile arithmetic and folder setup match what each class did on its own.